Several test classes each have their own private copy of the same toolbar-click helper and of a routine that writes a silent 16-bit mono WAV file, and the copies differ only slightly. Tidy this up so each helper exists once and every test suite uses the same one.

Right now about seven test classes each define a static Click(Form, string) that looks up a ToolStripItem field and calls PerformClick. There are three WAV writers with three signatures. One takes a file path and seconds. One, Wav, takes a directory, a name and seconds, and hardcodes 8000 and 16000. One takes only seconds and builds its own temp file name. They all write the same header, 8000 Hz, 16-bit, mono. I'm moving one Click and one WriteSilentWav(file, seconds) into the shared TestHelpers class as public statics, and fully qualifying System.IO there.

I'm choosing the path-taking signature because it covers every caller. The Wav callers pass Path.Combine(dir, name). The temp-file caller builds its own unique name. That suite also needs a using static for TestHelpers. The others probably already pull in Field from it, so the other files still need a check. The generated bytes should stay identical, so the existing media tests are enough to confirm it still works.